The trail-rendering code that fills the vertex buffer uses local variable names that say nothing about their purpose: the two colours blended along the trail are called `timewasted` and `neat`, and each point read from `positions` is called `theach`. Anyone maintaining the fading-trail colour logic has to reverse-engineer what these hold. Rename them descriptively so the code reads clearly, without changing any rendering behaviour.

The loop locks the vertex buffer, copies each entry of `positions` into the vertex X/Y/Z (Y is set separately when `ground` is true), and computes the colour from an alpha of `t * 60 * pos2` plus a `ColorOperator.Lerp` between `color` and `Color.DarkGray` by `position`. The names are the only problem. `timewasted` is the trail's own colour, so I'll call it `trailColour`. `neat` is the dark grey the trail fades toward, so `fadeColour` fits. `theach` is just the current sampled point, so `point` is enough. I'm using British spelling for the new names, though the existing code spells it `color`, and not touching `col`, `pos2` or `position`, which are already readable enough.

This is a rename of locals only. Every use is inside this block: the X, Y and Z assignments, the non-ground Y branch and the Lerp call. So the rename stays local, and nothing outside needs a look except a compile. I'm leaving the NaN-when-maxLife-is-0 behaviour noted in the comment alone, since it isn't in scope. There's no behaviour to test beyond the trail rendering identically before and after.